The safety application's logical I/O objects and network variable lists cannot be read or edited through their contracts today. The mapping object, its table entries, the parameter entries, the communication parameters and the NVL identifier pair are declared as empty interfaces. So the editors and print pages that show a logical I/O object's stack, instances, mapping table and parameters have nothing to call. I want these contracts to carry the members their callers use, so the mapping and parameter views, mapping edits and printing work again.

At the moment this file declares the safety application's own contracts as bare markers. ISafetyMappingObject and its chain up to ISafetyMappingObject6, ISafetyLogicalIOMappingEntry and its "3" variant, ISafetyLogicalIOParamEntry, ISafetyCommunicationParametersObject and INetVarListIdentifierPair all have empty bodies. The header comment says these are written from their callers with only the members they call. Right now they have none. Any editor or page that reads a mapping table or sets a mapping type through these types has nothing to bind to.

The fix is to give each interface the members its callers use and no more. I won't try to model the whole object. The mapping object exposes StackName, StackType, InstanceTypes, InstanceNames and a TableEntries list of mapping entries. A mapping entry has an Id, IsRootEntry, Children for the tree, and the variable, channel and type strings. The third entry version adds unit, comment and user comment. A parameter entry carries its name, value, symbolic value and symbolic value list, comment, unit, and the ShowEntry and ReadOnly flags. The communication parameters object is just a TableEntries list of those parameter entries. The NVL pair exposes the even and odd list identifiers.

Where each member lives in the version chain matters. Callers probably reach for the newest interface, but a member should sit on the lowest version that the code using it needs. SetNewMappingType goes on ISafetyMappingObject5. The editing operations go on ISafetyMappingObject6: CreateMapping, RemoveMapping, ResetMapping, SetMappingTypeSafeUnsafe and SetMappingUserComment, plus the ConnEditor property and the two printing tables. Versions 2 to 4 and ISafetyLogicalIOParamEntry2 stay empty markers. ISafetyMappingObject6 also needs code generation and CRCs, so rather than repeat those members it will also derive from ISafetyCodeObject. For that to be useful, ISafetyCodeObject in its own file has to gain Code, GenerateCode, BuildObjectFromCode, CheckPresentationBaseConsistency, the CRCs, name, version, comment and PropertiesForPrinting. ISafetyDeclarationTableEntry gets its columns at the same time.

ConnEditor is typed as IConnectorEditor. That means a using for PELTELOR.ElreVia.DeviceEditor, plus System.Collections.Generic for the List types. The header comment should also name what is now filled in. I'll use concrete List<T> rather than IList or IEnumerable because that is the shape callers probably index and iterate. Widening the type later would break nothing here, but narrowing it now might. I need to check that IConnectorEditor really is in that namespace and that adding the using causes no name clashes with the other types declared in this file.

There are edge cases in the shapes. Mapping entries form a tree, and both IsRootEntry and Children are needed so a view can walk from the table's roots. The printing members are lists of lists of strings, meaning rows of cells. Ids are long throughout, and the setters take the entry id plus a value. These are all read-only properties, because edits go through the mapping object's methods and not through setters on the entries. The markers left untouched (the code manager, appearance manager, GVL object, logical-object-required, and the NVL config item) stay empty until a caller needs them.

The test is mainly that it compiles: every editor and page that uses these members should build against the contracts without casts to concrete types. Beyond that, a small fake ISafetyMappingObject6 should drive the mapping view. It should check that root entries and their children show, that SetMappingTypeSafeUnsafe and SetMappingUserComment reach the right entry id, and that MappingForPrinting rows come out in table order. A fake communication parameters object should show that entries with ShowEntry false are hidden and ReadOnly entries can't be edited, assuming those views honour the flags, which I still need to confirm.